Assignments created when a flow stops at an assigned form do not show up where users look for them. When the portal starts a flow from a folder, it passes the folder's id as "FolderId", but the assignment is not filed in that folder. It carries the form id as its name rather than something readable, and it records neither who created it nor when. Assigned forms should be listed in the folder the flow was started from, or otherwise in the flow's own folder. They should be named after the form, or the flow if the form has no name, and record the creating user and time.

Today the flow engine's Start builds a FlowTrackingState with only a tracking id and the flow id, then runs steps. When Run reaches a form step that has an AssignedTo, it calls AssignmentService.Instance.Assign with the flow tracking id, the step tracking id and the form. Assign stores an Assignment whose EntityName is form.FormId and which has no folder, creator or creation date. So an assignment is named by a raw id and sits in no folder, and a folder listing such as GetAssignmentsInFolderByAssignmentState cannot find it.

The root cause is that the engine knows neither the folder the flow runs for nor the user running it at the moment it assigns. The portal sends the folder as a "FolderId" data value, and the execution service methods all take an AbstractUserContext. But nothing below the service boundary receives either of them. I'll carry both down. The folder goes onto the tracking state, which is persisted and also survives ProcessForm and RestartAtStep, where later forms get assigned. The user context is threaded as a parameter through Start, ProcessForm, RestartAtStep, Run and Continue. Putting the folder on the state rather than reading it from the flow data each time means a flow step overwriting a "FolderId" output cannot move where later assignments land. It also means Assign only needs the state, not the data dictionary. FlowTrackingState needs a FolderId property, and its storage probably needs a column, which I still have to check.

The key arrives in whatever case the caller used, so I match it case-insensitively and take the first such value if it is a string. I expose the name as a public constant so the service layer matches the same key. If no such value is present, FolderId stays null.

Assign then takes the user context, the state and the form. It fetches the flow's ElementRegistration and the form's registration. EntityName becomes the form registration's name, or the flow's name when the form id has no registration. EntityFolderID becomes state.FolderId, or the flow's own folder. CreatedBy is the current account's email via AccountService, and CreatedOnDate is now. The flow registration is assumed to exist, since GetFlow already requires it. The form registration may be absent, hence the null-conditional.

One wrinkle is StartFlowWithPositionalData. It maps values to the flow's inputs by position and drops everything past them, so a FolderId appended by the portal would be lost or mis-assigned. I keep any FolderId pair under its own name in addition to the positional mapping. Every caller of the engine in the execution service also needs the user context passed through. Any other callers of Assign or of these engine methods still need a look.

The test should start a flow from a folder by passing FolderId through StartFlowWithData. The form should be registered with a readable name. The test then checks that the assignment is the single one listed in that folder in the assigned state. It should pin the tracking id, the form's name and the creator email, with a creation date within a recent window. It should also confirm the assignment action is still found by the new name, and that submitting the form completes the flow and clears the actions.